When a CFDI 3.3 invoice carries a Carta Porte 2.0 complement, the complement shows up in only one of its two outputs: the original string or the XML file. The seal is only valid when both carry the complement, so Carta Porte 2.0 should always be written into both.

Right now `CartaPorte20` returns early unless `generar_cadena` is true, along with the null checks on `comprobante`, `Complemento` and `Complemento.CartaPorte20`. The same writer serves both the XML and the original string, so the flag guard drops the complement from one of the two passes. That is probably the XML, since only the `true` path writes anything. The sealed string and the XML then disagree.

I could branch on the flag and write differently per output. But the body doesn't use the flag to choose its format, so I'll drop the flag from the guard and keep only the null checks. The early return still stops any partial element from being opened when a piece is missing. The comment above the guard needs the same update. A test on a traslado CFDI 3.3 with a full Carta Porte 2.0 should check that both `GeneraCadena` and `GeneraArchivoXml` output contain the complement.